The sales register tests cover only registers built from bills that Billing saves on the working date: sold, delivery-note, transferred and cancelled. Nothing checks the sales return registers, the quotation registers or the quotation status report under Inventory > Reports > Sales Reports. These screens can break without anyone noticing. I want tests showing that a sales return or quotation dated on the working date appears in its summary and detailed registers with the right lines and amounts, that the quotation register filters by customer, and that quotation status keeps pending and closed quotations apart.

Today the test class seeds a pen S2P1 at 10 with stock at HO and has helpers for that. One opens a register from the admin menu (OpenFrom). One sets the date range to the working day and presses OK (ShowDay). One reads back the grid rows as "|"-joined strings (Shown). Every existing test gets its data by saving a bill through Billing, which only reaches the bill-based registers. Sales returns and quotations live in their own head and detail tables, so none of the current fixtures put a row where SalesRetRegisterNew, SRetRegDet, QTNRegNew, QuotDetReg or QuoteStatus would read it.

I could drive the sales return and quotation entry forms to create the documents. That would bring in a lot of form behaviour that has nothing to do with the reports, and it would tie these tests to those forms. The tables are simple, so I'll write rows straight into them with DBService.fbUPDAquery. The documents should carry the same shape the forms would save: a head row on m_Date for HO and customer C001, with amount 20, and one detail line of 2 S2 PEN at 10. One helper covers both families, taking the head table, the detail table and a document number. Detail rows are keyed by sd_shid, so the detail insert selects the sh_id back from the head by sh_no. Quotations also need an approval flag, so that is an optional argument that is left out of the column list when it is negative. That way the return tables aren't assumed to have the column; this still needs a check against the real srethead schema. The helper returns the head id.

Tests share a database and may rerun, so the helper only inserts when no head with that number exists, and it always returns the existing id. Each test uses its own number (S2R1, S2R2, S2Q1–S2Q4) so tests don't collide. Registers may show other rows from the same day. For that reason, in the summary grids I find my row by the "Id" column and don't assume position, and in the detailed grids I use Contains or StartsWith rather than exact counts.

The tests should pin down the following.
- Return register: the row with my id shows BillNo S2R1 after trimming. Pressing Enter on it through GridView1_KeyDown drills into the lines, and the single line starts with S2P1, S2 PEN and 2.
- Quotation register: filtering by TxtCode C001 gives Net 20 for my quotation, and drill-down shows S2 PEN. Escape in LedView returns to the list, and a code that doesn't exist gives an empty grid.
- Both detailed registers: a row starts with the document number and contains the product, name and quantity.
- Quotation status: a quotation with flag 0 shows as Pending and one with flag 5 does not. After switching CmbOpt to index 1, the flag-5 one shows as Closed and the pending one disappears.

I'm not sure which flag values QuoteStatus treats as closed. 5 is my guess and needs checking against the report's query.

The handlers are private, so the drill-down goes through the existing Call_ reflection helper with real KeyEventArgs. The forms' control names need confirming: DtpFr, DtPto, BtnOk, GridView1, LedView, TxtCode and CmbOpt, plus the menu items SalesReturnRegisterToolStripMenuItem, SalesReturnDetailedRegisterToolStripMenuItem, QuotationRegisterToolStripMenuItem, ToolStripMenuquotdetreg and QuotationStatusToolStripMenuItem. They may need to be reachable from the test project. I'll also widen the class summary so it mentions returns and quotations.